In the main window, switching pages from the menu leaves the old page undisposed, so controls pile up each time a page is opened. A page with no Tag also gets a blank heading instead of "Ana Panel". Returning from the sale window can leave it covering the main window. Old pages should be released, the title should fall back correctly, and the main window should come to the front.

ShowPage clears content.Controls and adds a new page. Clear only detaches controls; it does not dispose them. Every menu click builds a new page instance, so each replaced page and all its child controls stay alive with their handles. I dispose each old control before clearing. I copy the collection to a list first, because disposing a control removes it from its parent and would change the collection while I walk it. The title line has a separate bug. Convert.ToString on a null Tag returns an empty string, not null, so the ?? "Ana Panel" fallback never applies. Using page.Tag?.ToString() gives null for a null Tag, and the heading then becomes "Ana Panel".

When switching back from the sale window, the code sets that window to Normal. It is probably an owned window, and an owned window always stays above its owner, so maximizing and activating this form still leaves it hidden. Minimizing the sale window instead lets this form show. The try/catch that keeps the app running on a switching error stays.

A test should show the main form and click the "Ana Panel" button. It should then check that the first DashboardPage is disposed and that exactly one DashboardPage remains, not disposed.